Today the invoice fetch handler triggers a job whose key is built from the incoming call's message id. A fetch job therefore only runs if something already registered a job under that exact id, and the handler never passes the KSeF reference number it received. Fetching should work for every request: the job should get the requested reference number and report back to that request's own result.

Right now InvoiceGetHandler calls QueuedMessageAsync with CallbackStatus.InvoiceGetQueued. Inside the callback it triggers JobIdentifiers.InvoiceGet(context.CallContext.MessageId). So the key depends on the message id and no parameters go with the trigger. The handler has message.KsefReferenceNumber but drops it. The new approach keeps the job stored durably under its own fixed key. The context, which carries the message id, and the reference number go along with the trigger, through the generic TriggerJob<GetJob>(context, message.KsefReferenceNumber). Separate requests can then share one job definition and still report to their own results. The sibling handlers for send, query, visibility, internal id and credentials follow the same pattern, so this handler should match them and not keep a key per message.

The status constant is renamed to InvoiceGet_Queued, and GetJob now lives in KSeF.Link.Agent.Jobs.Invoice, so the usings change too. I should probably check that the old extensions import is no longer needed. A test should confirm that triggering GetJob passes the reference number and the call's message id, and that two requests in a row each land on their own result.